In the parallel origin transfer command, the local holding the copied target point is named `tarem`, which tells a reader nothing. The same unclear naming appears elsewhere in the contour analysis code. Rename such locals so they describe what they hold and follow the project's prefix conventions, without changing any behaviour.

Today `Execute` copies the first point from `CalcPointBuffer.GetCalcPoint()` into a new `Point2d`, sets its X to 0 and passes it to `ParallelOriginTransfer`. The property that feeds the manual input screen repeats the same copy and X clearing and returns the point. In both places the variable is called `tarem`. That name is unclear and hides that the value is the target point of the transfer. I'm renaming it to `oTargetPoint` in both spots, using the `o` prefix the code already uses for objects such as `oListLine`. This is a rename only. I'm deliberately not pulling the duplicated copy-and-clear into a shared helper here, because that would alter structure, and the comment explicitly links the two paths on purpose.

The same clean-up covers nearby names: `fobCalcPointCount` becomes `nNeedCalcPointCount`, and `stElderOld`/`stFresh` become `stSmallerAngleLine`/`stLargerAngleLine`, which match how those lines are chosen. Behaviour must stay identical, so existing tests should be enough. In particular, they should confirm that a pick at (12.5, 3.0) still transfers to (0, 3.0) and that the buffer's point is left unchanged.